Grid column headers across the forms take their height from a helper that measures a string against the owning form (PF_FORM_STRINGSIZE(Me, ...)), though only the grid font's line height matters. I want header height derived from the grid font alone, keeping the same 1.2 headroom, so it is simpler and consistent everywhere.

Today each grid setup sets ColumnHeadersHeight to 1.2 times the Height of PF_FORM_STRINGSIZE, which takes the form (Me), the grid's .Font, and in most places a count of 1 and sometimes Nothing. Only the height of one line of text in .Font is used, so passing the form and a string length is needless coupling. The call forms also differ: some pass two arguments, some pass three, and some pass Nothing. I am replacing every call with PF_TEXTHEIGHT(.Font), a font-only helper. It probably already exists or comes in alongside this work, and that needs a look.

In this file both grids, the first one and gridCalcu, change the same way. The CInt conversion and the 1.2 factor stay as they are. The same substitution goes into every other form that sizes grid headers, including ones that assign without CInt or use 1.2R. A test should check that, for a given font, the new height stays close to the old one. If PF_TEXTHEIGHT measures differently, for example TextRenderer against Graphics, headers could move a pixel or two.